The test harness that drives the game in-process can fail before any test runs. A test class, or the helper it calls to return to the main menu, mentions websocket-sharp types. Mono then tries to load that assembly during xunit discovery or when the JIT compiles the method, which is before the booted plug-in has put its resolver in place. That load fails, and Mono keeps it failed for the rest of the process. Every test that opens a connection then breaks. The harness should discover and run cleanly whatever order things load in.

Right now `Peer` keeps a `readonly WebSocketSharp.WebSocket _ws` field and builds the socket directly in its constructor, after `Game.Boot()`. `Game.Fresh()` calls `Boot()` and then, in the same method body, sends "leave" through `core.Net` and clears the room when a match or room is active, and closes the UI. Only the booted plug-in can resolve websocket-sharp. The trouble comes from metadata and the JIT, not from the order of execution. xunit reflects over the `Peer` class, sees the field's type, and tries to load the assembly before any boot has run. `Fresh` has a similar problem: compiling it pulls in whatever the `core.Net` path references, and that probably includes websocket-sharp, before `Boot()` runs. Mono caches the failed load, so later attempts don't recover.

For `Fresh`, I'll move everything after `Boot()` into a separate method and mark it `MethodImplOptions.NoInlining`. That way the JIT compiles it only when it is first called, and by then the resolver exists. Without NoInlining the JIT could inline it back into `Fresh` and bring the problem back.

For `Peer`, I'll wrap the socket in a small private nested class, `Link`. It stores the socket as `object` and casts it back inside `Send` and `Close`, so none of its fields or member signatures mention websocket-sharp. The constructor body still uses the type, but that only matters once the code is JIT-compiled, which happens after `Game.Boot()` inside the `Peer` constructor. I could use reflection or `dynamic` instead. The cast keeps the code typed and simple. Because `Link` is nested, discovery might still enumerate it, and its field is plain `object`, so it stays harmless. The queue is passed in so the message handler can fill `_inbox` as it does now.

The current code checks `Game.Server == null` and passes null as the URL. I'll drop that check, so a missing server will throw a null reference instead of whatever the null URL produced. `Peer.Send` presumably calls `_ws.Send(string)`, and `Link` keeps `Send(string)` and `Close()` so the call sites stay the same. I still need to check whether any other test files declare websocket-sharp types in fields or signatures. A good test would run discovery on a cold process, then construct a `Peer` and call `Game.Fresh()`, and expect no assembly load failure.